Profile creation in the Grasshopper IFC and Revit components goes through the cryptic IfcProfileDef aliases `emf` and `ema`. Callers should use the descriptive entry points instead, so that the meaningless aliases can be dropped and readers can see what each call does.

IfcProfileDef keeps a pile of static aliases that all forward to the same two methods. `ema` forwards to FromCurve, and `emf` forwards to Create, which takes section properties and a scale. The IFC component calls `emf` when it builds a catalogue section with mScaleToCAD, and calls `ema` for a planar curve polygon. The Revit component calls `ema` for its two profiles. The names say nothing about what they do. I am pointing every caller at Create and FromCurve and deleting the two aliases. I am not moving callers onto another alias such as CreateFromPlanarCurve or ByCurve, because those are also just wrappers.

The arguments stay the same, so behaviour does not change. The Revit list keeps its order, which matters because its comment says profiles and placements are paired by index. The other aliases (init, ByCurve, CreateFromSProperties and the rest) stay for now. I still need to search the solution for any other `ema` or `emf` callers before deleting them, since a missed one would break the build. A compile plus an existing profile-export run should show identical output.